The HTTP trace-parsing code is hard to follow. The listener that turns System.Net trace messages ("HttpWebRequest#…", "Associating …", "Connection#… StatusCode=…", "Exiting ConnectStream#…::Close()", "Exception in the HttpWebRequest#…") into tracked request entries keeps its current parse position in a local named `kw`. That name reads like "keyword", not "position in the message". The region holding the request-tracking types is labelled "Strand", which says nothing about what it contains. I want clearer names so reviewers can check the parsing logic. Parsing behaviour must stay exactly the same.

The trace handler walks each message by hand. Every branch first checks the event type and a fixed prefix. It then sets a local to the prefix length and calls IndexOf from that point to find the next delimiter. The digits between the two positions go through int.Parse. The local is then moved past the delimiter for the next search. That local is called `kw` in every branch. Its value is always a character position: the length of a prefix, `index` plus the length of a marker, or in the Connection# branch simply `index`, the position of the first space. So the name describes the wrong thing.

The main cost is in review. The Substring(kw, index - kw) expressions are where an off-by-one would hide. With a name that suggests a keyword, a reader has to work out what the value is each time. Calling it `offset` makes each Substring(offset, index - offset) read as "from the current offset up to the delimiter". The "Associating" branch then reads clearly: it compares IndexOf against that offset with == to demand the match sits directly after the prefix, and it resets the offset to the full length of "Associating Connection#" or "Associating HttpWebRequest#".

I also want to rename the region label. "Strand" is unclear. The first thing inside it is the RequestState enum, and the region probably holds the rest of the request-tracking types too. "Requests" matches that. Region directives have no effect on compilation.

I considered going further. I could pull the repeated "find delimiter, parse int between positions" step into a helper, or replace the hand parsing with regular expressions. Both would change how malformed messages behave. The comments already note that trailing text after the request id makes int.Parse throw and the event gets dropped. A regex or a TryParse-based helper would quietly change that. They would also touch the hot trace path and the unlocked MaxRequestsToTrack cap check. Those changes deserve their own review. Here I only want the names to tell the truth, so the rename is local and mechanical.

Because `kw` is declared separately in each if/else-if branch, every branch needs its own declaration renamed along with every use inside it. I need to confirm that no branch already has a local or field named `offset` in scope that the new name would shadow or clash with. The compiler will catch a duplicate local, but a field would be shadowed without warning, so that still needs a look. Every literal, every comparison (>= 0 and == offset), and every assignment to the position must stay character-for-character the same. That includes the Connection# branch setting it to `index` rather than to `index + 1`. The comments quoting "StatusCode=404, ..." and the AssociateConnection / AssociateWebRequest exclusions stay as they are.

No test should need to change. If the tests exist, they should pin the parse results for each message shape so the rename can be checked. A created request should yield its id and the URL up to "#". GetResponse should mark the request started. "Associating Connection#N with HttpWebRequest#M" should link the connection, but only when "Connection#" sits directly after the prefix. "Associating HttpWebRequest#M with ConnectStream#K" should link the stream. "StatusCode=404," should give 404. ConnectStream close and the exception message should find the right entry. Running those cases before and after the rename shows that the behaviour is unchanged.